When a print job is re-sent through the local release fallback and fails again with a Gateway error on a secure-release printer, the user is offered local release again. This repeats the same failed path. A failed local release should end with the failure instead.

This is the else branch that runs when the local release attempt does not succeed (on success the job is unregistered from _jobCache). It currently calls HandleFailureAsync with isLocalRelease: false. The comment there says this lets the dsrFailed check offer the local release fallback again when the failure is once more a Gateway error on a secure-release printer. That is the bug. We are already inside a local release, so offering it again sends the user back into the same retry. That is probably a loop or at least a pointless prompt. Passing isLocalRelease: true matches what this path really is, so the dsrFailed check no longer offers the fallback.

I'm fixing it at this call site rather than adding a separate flag or a retry counter. HandleFailureAsync already branches on isLocalRelease, so one correct argument is enough. The comment needs rewording to match. I should still check whether isLocalRelease drives anything else inside HandleFailureAsync, such as messages or cleanup, so the new value doesn't change other behavior by accident. A test should fail a local release with a Gateway error on a secure-release printer and assert the returned result doesn't offer local release again. A second test should check that a first-time, non-local failure of the same kind still gets the offer.